The XML doc comments on the interface protocol error codes in the ITRechtKanzleiLegalTexts API enum only repeat the member name followed by "(code of the interface protocol)". They say nothing about what each code means. Developers reading IntelliSense or generated docs cannot tell when, for example, ConfigurationDocumentNotFound or ValidAuthToken applies. Each of these codes should get a short, plain-English summary of the condition it reports, so the enum documents itself without a trip to the protocol specification.

Right now the protocol-specific members of this enum have placeholder summaries. InvalidApiVersion (1), ValidAuthToken (2), InvalidUserAccountId (11), ParsingError (12), InvalidDocumentPdfFilenameBaseSuggestion (19), ShopClosed (20), SaveDocumentError (50), SavePdfError (51), ConfigurationIncomplete (80), ConfigurationDocumentNotFound (81) and ConfigurationLanguageNotSupported (82) are each described only as "<Name> (code of the interface protocol)". That restates the identifier and adds nothing. The neighbouring entries, such as UnexpectedActionResult and the unknown error, already have real descriptions, so these placeholders are the odd ones out.

My plan is to rewrite each summary to state the condition the code signals, in the wording of the protocol's meaning. InvalidApiVersion becomes "invalid or unsupported API version". ValidAuthToken gets a note that it is the positive result of the legacy credentials check, because the name alone reads like an error. ConfigurationDocumentNotFound needs care: it means the shop has no page for the document, not that the incoming XML lacks a document. I'll keep the summaries short and leave the numeric values and member names exactly as they are, because those values travel over the wire and renaming would break callers.

This is documentation only, so no behaviour changes and no new test logic is needed. A build with XML documentation enabled should still succeed without warnings. If resource strings or other files surface these codes to users, they probably deserve a look for consistency with the new wording, but nothing in this enum depends on them.